Each host test class (crafting, inventory, pause, collectables, settings, start, quest, dialogue) repeats the same boot setup, temp save-folder cleanup and new-game input script. The copies have already drifted apart. The test classes should share one setup, so a change to the opening sequence only has to be made once.

CraftingTests is one of several classes that do the same thing. It holds a random folder under the temp path, points UNITY_PERSISTENT_DATA_PATH at it, calls Host.Boot, runs a hard-coded NewGame script, and deletes the folder in Dispose. An abstract GameTest base already exists alongside the interact tests, but it lives inside that one test file and always starts a new game. That is why StartTests, QuestTests and DialogueTests could not use it and kept their own copies. DialogueTests even split the script into a differently shaped Opening.

I'll split the base in two. HostTest owns the folder, the boot, Dispose, the Find and Tools helpers, and the Opening, NewGame and SaveAndLoad scripts. GameTest derives from it and only runs NewGame. CraftingTests becomes a GameTest and keeps only its CraftTab script. One thing to watch is that Opening now begins at "key E", with the "wait 6.5" moved into NewGame. DialogueTests' direct Spanish path must therefore add that wait itself. The existing J-scenario tests should still pass unchanged; that is the check that the shared script matches the old inline one.